The social SDK's response handling reads the server's "return_code" by first narrowing it from a 64-bit value to a 32-bit int before checking that it equals 1. This happens in the login, friend-count and friends-changed paths. The success check should compare the parsed value directly, with no lossy narrowing, so results don't depend on a truncated value.

In each of the three places that handle a web response, the JSON is deserialized with SimpleJson and "return_code" is pulled out with TryGetValue. The boxed object is unboxed as long, then cast to int, and only then compared to 1. The int cast adds nothing: SimpleJson probably hands back integral numbers as long, so that unbox is what matters. Narrowing to int can only wrap large values, which in principle lets some huge code other than 1 pass as 1. I'll compare the unboxed long to 1 directly in all three spots. I'll keep the (long) unbox, because unboxing straight to int would throw if the box holds a long.

One edge case remains, and I'm leaving it as it is. If the server sends "return_code" as a float or a string, the long unbox still throws, same as today. The social_id read in the login path already unboxes as long and stays the same. A test should feed JSON with "return_code": 1 and check that each notify callback reports success, then feed a value other than 1 and check the failure branch.